When a file is opened in the chart and one of its points is selected, "Render..." shows the figure of the analysis's own kinematics, not the selected file's. It should render the stick figure of the file the selected point belongs to, so the render matches what is shown in the chart.

In the Drawing code, the Render action creates a FormRenderer, shows it, and then always assigns this.xmlDortebex3d as the form's XmlElement. So a node from a file opened in the chart still renders the analysis's own element. The fix is to compare firstgenerated.Kinematics with Kinematics.GetKinematics(this.xmlDortebex3d). If they match, I keep assigning the element after ShowForm as before. If not, I pass the node's kinematics to form.AddToScene. That uses the kinematics the node already carries, which is simpler than trying to map a foreign node back to some XML element. Whether AddToScene works correctly once the form is already shown still needs a look.

The chart test should pin this down. It already opens a file whose plotted curve has three points. The test should click cmdRender on the chart, catch the FormRenderer that opens, and read the RendererQuick's RenderCanvas to check that Engine.StickFigure.Kin.FrameCount is 3, the selected file's frame count.